Paying the blockade toll sends the convoy back to the location it just left. That undoes the player's progress and makes paying look pointless. After the toll is paid, the convoy should keep going along the road it did not arrive by.

In the blockade popup, the code takes the roads touching the current location and maps each one to its far end. It then uses Array.Find with `x == lastLocation`, which picks the location the player came from, and passes that to MapDBHelper.setDestination. So paying the toll turns the convoy around. Flipping the predicate to `x != lastLocation` picks the first far end that is not the origin. That is the onward road. I'll update the comment so it describes the new choice.

There are edge cases. If every road leads back to the origin, Find returns 0, as the updated comment says, and I need to check what setDestination does with 0. If there are several onward roads, the result depends on road order, so the choice is probably arbitrary.

The existing test in MapTests places the player at 4, having come from 3. After paying, it should expect destination 5, gas 60 − 10 instead of 60 − 8, and a single move event to 5. The spent-currency event and the closed popup should stay as they are. The test also needs renaming.